Every UI event in the game is subscribed, unsubscribed and dispatched by retyping a raw string such as "OpenWeapon" or "UpdateIconName" in each controller and view. A single typo breaks a listener silently, with no compiler error, and renaming an event means hunting down every literal. Event names should have one shared, compiler-checked definition that the map screen and the other screens all use.

Right now MapCtrl registers OpenWeapon, OpenMenu, LoadGameScene and UpdateIconName in its constructor by string literal and removes them in Dispose with the same strings retyped. UIViewMap dispatches "LoadGameScene", "OpenMenu" and "OpenWeapon" with its own literals. The same names also appear in MenuCtrl, InfoCtrl and WeaponCtrl, and InfoCtrl broadcasts "UpdateIconName" so the map and menu refresh. Nothing ties these copies together. A misspelling in a dispatch leaves that event with no listener. A misspelling in RemoveEventListener leaves a stale subscription after Dispose.

I'll move every event name into a central ConstDefine class of string constants and point all AddEventListener, RemoveEventListener and Dispatch calls at it. The dispatcher's string key type stays as it is, so I'm not switching to an enum. I'll keep each constant's value equal to the old literal, so any call site I miss still matches. For MapCtrl the change is just those four subscriptions and their removals. The controllers other than the map, including NetGameCtrl, OverCtrl and GameCtrl, need the same treatment, and other call sites probably still need a look. A check should confirm that the map's back, weapon and play buttons still reach their handlers, and that an icon or name change still refreshes the map.